The board tests cover tile selection and the seeded deal, but several behaviours players depend on go untested. These are: shuffling (including the automatic one when no free pair is left), undo, resuming a board after a restart, the packed save value for stars and best time, the numbering of boards across packs with group percentages, the daily board and its streak, and the stored stars total. The selection test also never checks that a layer's end tiles actually match. These gaps should be covered so that regressions in saved progress or solvability are caught.

The selection test today clicks a tile with another on top and a tile closed on both sides, checks that nothing is selected, and then checks that a layer's end tile at (2,2,1) becomes selected. It never shows that two end tiles on the same layer form a pair that leaves the board, and it never asks how tiles behave once the board around them has changed. I want to give (2,2,1) and (8,2,1) the same face and match them. After that, (4,2,1), (2,2,0) and (2,0,0) should all refuse selection, (4,2,1) for the tile on it and the other two for their closed sides. That adds one more pair to the undo list, so the closing assertion goes from the roundabout 4 == Count + 2 to a plain 3 == Count.

The seeded-deal test starts a second program and redirects its standard error but never reads it. If that child writes much to stderr, it could probably block on a full pipe while the test waits on stdout. Only output and input are needed, so I will stop redirecting stderr.

For shuffles, the risky case is the automatic one. I will deal faces from a fixed Random(7) and retry, with an upper bound of 1000 tries, until there is exactly one free matching pair and no free pair remains once it is gone. Matching that pair should show the "no more matches" popup and leave ShufflesUsed at 0. The same slots should stay occupied, and a Solution() should still exist. Then three manual Shuffle(false) calls should each raise ShufflesUsed, change the faces without moving slots, and keep the board solvable, with a few moves played between them.

Undo and resume belong together. After three moves and a hint, undo should put the last pair back and drop the hint marking, while the timer keeps running. A restart should bring back the same board file and the same BoardData instance from the list, plus faces, slots, time within about a second, hints used and the undo list. That last part is pinned by undoing all the way back to 36 tiles with the original faces.

The stars test has two parts. First, a round trip of the packed int for every star combination and a few times. I will also pin the layout with one worked value, 101000095, and check that -1 means unplayed. Second, real play with a hint, then a slow run, then a fast run with a shuffle. Stars should accumulate and the best time should only improve. StarsCount should rise by one each time. After a restart, the stored "s.b.standard-001" value should match. The board list test pins 910 boards numbered 1 to 910 across the packs, with pack boundaries, FindBoardData lookups, group percentages (1% rounding, coloured 100%, the last group 901-910), and choosing board 910 from its group.

The daily test checks the file for today's board, the wrap of the day index, that completion persists on the same day, and that a new day resets it, also across later restarts. The streak rules are: the next day extends it (reaching goal 4 at three), the same day changes nothing, other boards are ignored, and a gap restarts it at 1. Last, StarsCount should keep its sum through more changes than its history holds, up and down from several starting values, and survive a save and restart, showing on the Stars label.